DOCX output from C1WordDocument is wrong in places, and the DOCX writer still relies on internal document members that are being replaced. In docProps/app.xml, CharactersWithSpaces reports more characters than the document holds. Saving to ".docx" should build cleanly on the document's public surface and report correct statistics.

In the part of CanvasWriter that writes the package, two things are wrong. First, numbering.xml takes its list table from document.Impl.ListTable, but the document now exposes its contents through DocumentSection, so the list table should come from DocumentSection.ListTable. The using directive for C1.Word.DrawingML looks unneeded here, and I plan to drop it; a build will confirm that nothing in the file depends on it. Second, CharactersWithSpaces is written as chars + chars_incl_spaces. That adds the no-space count on top of a value that already includes every character, so the figure is roughly double. It should be chars_incl_spaces alone.

The sibling writer files get the same kind of member updates, such as DefaultFont and DocumentSection.Styles. Those files also need fixes to attribute names and EMU factors. A test should save a small document with known text and check that CharactersWithSpaces equals the character count including spaces and is never less than Characters. It should also check that a document with lists produces numbering.xml, and that one without a list table produces none.